The TextArea source files pull in many namespaces they no longer use, such as the Pacs BusinessComponent, Integration.Collector, Worklist, and Impax presentation and security namespaces. These stale imports hide the real dependencies between projects and clutter the code. Clean them out across the module without changing any behavior.

This file imports ZenlaDex.Pacs.BusinessComponent.RIS, Pacs.Integration.Collector, Pacs.BusinessComponent.Worklist, Impax.DataModel.Sec, Impax.Presentation.Infrastructure and Impax.Presentation.Services. As far as I can tell, nothing in the file resolves a type through them. The imports it does rely on stay: System.Collections, Pacs.Data.RIS, Framework, Pacs.Framework, Instrumentation, the TextArea.ConstantsAndTypes namespaces and the TextAreaConstantsAndTypes alias. I am making the same kind of cleanup in the other TextArea, TeachingFile and LANRATIX files. Removing unused usings is the light option. Fully qualifying names, or keeping the imports and suppressing warnings, would keep the clutter.

The main risk is a type or extension method that only resolves through one of these namespaces. Another is a name that only becomes unambiguous once an import is dropped. The compiler will catch either case. Once the usings are gone, some project references may turn out to be unneeded, but that needs a separate check. The test is simply that the solution still builds cleanly with no new errors and that existing tests still pass.